The names in this form don't match what it handles. Its edit routine is called projectEdit, but the form lists groups in WinClient.Trips. The print case uses a vague local named obj. These names mislead whoever reads or extends the code. We want names that say what each piece is, with no change in behaviour, consistent with the naming cleanup across the neighbouring forms.

Today the form's button handler sends btnEdit to projectEdit, and dgProjects_CellDoubleClick calls it too. That method checks that dgProjects has a current row with a non-null id cell and then opens the editor. The name comes from the project forms, but this screen sits in WinClient.Trips and edits groups, so I'm renaming the method groupEdit. In btnPrint, the ReportsData instance is called obj. I'm renaming it data, which is the name the sibling forms are moving to. It is still passed to ReporterBase.SetData with _list and to ShowPrintDialog<Reports.frmReportSelect>.

I'm not touching the grid control name dgProjects or the ProjectVO property. Those are probably referenced from the designer file or by the report side, and renaming them risks breaking wiring I'm not changing. Both call sites of the method have to follow the rename. Any other references, such as designer event hookups, still need a quick look. There's no behaviour to test beyond a build and checking that edit by button and by double-click, and print, still work.